Several local variables in the Catrom code have cryptic, misspelled or misleading names: `x` for the generated XML string, `now2` for the character after the cursor in the CSV parser, `retstrs` for a file list, `chiledn` for a child node, `exeptionStr` for an exception's type name, and `head`/`tempd` for a whole document being built. They make the code harder to read and review. Please rename them so each name says what the value is, without changing any behaviour, output or error messages.

The renames touch six places. In the transform method, `CreateXML` returns a string stored in `x`, which is then loaded into an `XmlDocument` before the XSLT runs. In the CSV parsing loop, after a quote is seen inside a quoted field, the code reads `buffer[nowpos]` into `now2` and switches on it; the name reads like a second copy of the current character when it is really the one that follows. The file-lookup routine stores `Directory.GetFiles` results in `retstrs`. `TrimXMLValue` iterates `ChildNodes` with the misspelled `chiledn`. The load error handler puts `e.GetType().ToString()` into `exeptionStr`, which is misspelled and does not say it holds a type name. Finally, the combined-XML property builds the entire document text in `head`, even though only its first line is a header, and parses it into `tempd`.

The replacement names are `xml`, `next`, `files`, `child`, `exceptionType` and `xml`/`doc`. I use `xml`/`doc` in both the transform method and the property, so the same pairing means the same thing in both places.

I am deliberately not going further. The type-prefix checks with `Substring(0, 9)` and `Substring(0, 10)` could use `StartsWith` or `is IOException` checks, and the property's `+=` concatenation could use a `StringBuilder`. Both are tempting, but either one could change behaviour at the edges. The length guards are strict greater-than, so a type name exactly equal to "System.IO" is not matched, and a rewrite might quietly change that. The literal "\n\r\n\r" separators are also odd, but they are part of the output and I keep them exactly as they are. A pure rename stays reviewable, and behaviour changes can follow separately if anyone wants them.

I need to check that no new name collides with an existing identifier in its scope. In the CSV loop, `next` must not clash with anything else in the enclosing method. In the property, `xml` and `doc` must not shadow a field or another local; `m_Xml` is a different name, so that one is fine. C# does not allow a local to shadow another local in an enclosing scope, so any collision would show up as a compile error rather than a quiet change. Nothing outside these methods refers to these locals, so no other code should need to change.

Since the change is meant to preserve behaviour, tests should confirm that nothing moved. The combined XML document should come out the same for a given set of roms. The CSV parser should still handle embedded "" pairs and a quote followed by a newline the same way. Forcing an IO failure and then an XML parse failure should still produce the two Japanese error messages. The file lookup should return the same file name from the current directory.